The team-room test opens the chat through hooks that skip the real UI. It goes through `Chat.SwitchInOut` and selects a list entry by index. It should instead drive the chat the way a player does: the window's switch, then the category, then a real press, release and click on a list item. That way it checks that the real touch path reaches TeamRm.

Right now the test adds three steps to the Room sequence: "Chat.SwitchInOut", "Chat.onClickCategory=2" and "ChatWindowListItem.OnClickItem=0". Then it asserts that the active scene is "TeamRm". The first and last steps call internal methods directly. They bypass the chat window's switch button and the list's touch control, so a break in the real input path would go unnoticed. The other test files are moving the same way, for example "Result.onNext" becomes "ui.result.NextBtn.onClick" and an item is picked with "@4" instead of "=4". So I'll keep the category step and swap the other two.

"ChatWindow.onClickSwitch" opens the chat. "MultiItemListTouchControl.onPressTControl", "onReleaseTControl" and "onClickTControl" then replay a full tap on the list. I'm probably right that the control needs press and release before the click will register, but I should still check this. The assertion and the console redirect stay as they are. The test should still pin down that the scene name ends at "TeamRm".